Gameplay job 38, the galaxy map console, has no test. When the map aligns to the local player, it should turn against the player's heading, and this must hold no matter how the map was rotated before. Without a test, a regression could go unnoticed.

The late-jobs test class covers earlier jobs but not the galaxy map's alignment. I expect AlignToLocalPlayer on Gameplay.GalaxyMap.AlignRotationToLocalPlayer to set the map's yaw to the negative of the local player's yaw, and not to add to whatever rotation the map already has. I still need to confirm that against the component itself. The test gives the map a starting yaw of 30 and the player a yaw of 90, then expects 270. A relative or additive result could not produce 270 from those inputs, so the test pins down absolute alignment and the sign of the turn.

I reset the engine first and register the player through LocalPlayer.Instance. I create the player's GameObject inactive before adding the component, probably so its own lifecycle code does not interfere. One frame runs before the alignment call so the map's setup can happen. I compare eulerAngles.y to two decimals, because it wraps into 0 to 360 and carries float error.